A few spots in PhotonController carry needless ceremony. The food lookup re-fetches a collider it already holds just to read its tag. SpawnVirus and CreatePartOfPlayer store the spawned object in a temporary only to return it straight away. This is a readability cleanup: tidy these spots so they say the same thing more directly, with no change in behaviour.

In the food lookup, the loop walks the colliders from Physics2D.OverlapCircleAll and calls c.GetComponent<Collider2D>().tag. But c already is a Collider2D, and tag is reachable on it directly. The extra GetComponent only adds a lookup on every iteration, and it reads oddly. Comparing c.tag to "Food" gives the same result. I'm leaving the string comparison alone rather than switching to CompareTag, so the cleanup stays purely structural.

SpawnVirus assigns the result of PhotonNetwork.InstantiateSceneObject to a local go and returns it. CreatePartOfPlayer does the same with PhotonNetwork.Instantiate. Returning the call directly is equivalent. The master-client check in SpawnVirus and its null return for other clients stay exactly as they are. CreatePlayer may follow the same pattern, but I haven't checked; I'll look before touching it. The ColorHSV helper GetRandomColor has the same temporary-then-return shape, so I'm inlining it too for consistency. Nothing here changes what callers see, so existing behaviour is the thing to verify. A food hit still gets found by tag, and spawn calls still return the instantiated object, or null for non-master clients in SpawnVirus.